The networking code only builds for Android because its HTTP handler comes from the Android runtime, so the library cannot run on other targets, including a plain .NET host where unit tests run. It should build and make requests there too, still honouring the redirect setting and the configured certificate pins, so pinning and network behaviour can be tested off-device.

Today GetHttpMessageHandler always returns an ObritecAndroidMessageHandler with AllowAutoRedirect taken from the NetworkConfiguration, and the file imports Xamarin.Android.Net unconditionally. On any non-Android target that import and the handler type break the build. I keep the Android path exactly as it is behind an ANDROID symbol. For other targets I return a standard HttpClientHandler. I also alias AndroidMessageHandler to HttpClientHandler, so other references to that name in the file, probably in UpdateDefaultNetworkConfigurationForNativeHandler, still compile. I still need to check those references.

A bare HttpClientHandler would skip pinning entirely, so I set ServerCertificateCustomValidationCallback. It accepts a connection only when the platform reports no SslPolicyErrors and PinHelper.ValidateCertificate matches BraroNix.PinConfiguration.Pins against the request host, passing the chain elements as X509Certificates. The null-conditional on RequestUri covers a missing URI. A rejected handshake surfaces as an AuthenticationException, so NetworkHelper has to count that as an SSL failure, and the expired-pin lookup then switches to BraroNix.ActivePins. Tests should cover matching and wrong pins, expired pins, and how IncludeSubdomains affects a subdomain.